On newer Windows Server releases, the cluster WMI collection silently leaves several fields unset. File server groups come back without their type and owner node. The cluster group service comes back without its default owner, installation state and Id. These fields should be filled on every OS version that supports them, including Windows Server 2016 and later (version 10.0), not only on the 6.x line. Right now inventory data from current cluster hosts is incomplete and shows defaults or "not available" where real values exist.

The file server collection appears in two places, and the cluster group service collection in one. All three gate their newer WMI properties with checks of the form `OS.Version.Major >= 6 && OS.Version.Minor >= 1`, with an inner check on `Minor >= 2`. Major and minor are tested independently. That works for 6.1, 6.2 and 6.3, but on version 10.0 the minor component is 0. Both conditions fail, so GroupType, OwnerNode, DefaultOwner, the IsInstalled logic and Id are all skipped on exactly the hosts most customers run now. The intent is clearly "at least 6.1" and "at least 6.2", which is a lexicographic comparison, not a per-component one.

The least surprising fix is to compare whole versions, `OS.Version >= new Version(6, 1)` and `OS.Version >= new Version(6, 2)`. `System.Version` already orders major, then minor, then build and revision. I could write `Major > 6 || (Major == 6 && Minor >= 1)` by hand, but that repeats the same mistake-prone shape six times, and the Version form reads like the intent. I need to confirm that `OS.Version` is really a `System.Version`, probably from `Environment.OSVersion`. The file already uses `String.Format` unqualified, so the `System` namespace is probably imported and `Version` resolves without a new using.

There is one subtlety. `new Version(6, 1)` has build and revision left undefined (-1). An actual OS version such as 6.1 with a build number therefore compares greater, and 6.1 itself still passes. Another edge: without a compatibility manifest, `Environment.OSVersion` on 10.0 may report 6.2. The new checks admit that too, so behaviour is correct either way. The comments label 6.1 as Win2008 and 6.2 as Win2008R2, which looks off by one release. I'm leaving the thresholds exactly as they are, because this fix is only about how the comparison is done.

A test should fake or inject the OS version and pin down the cases. 6.0 skips both blocks. 6.1 fills only the outer block (type, default owner, install state). 6.2 and 6.3 fill both. 10.0 fills both. The 10.0 case is the regression that motivates the change. I should also check for any other `Minor >=` patterns elsewhere in the project that share the same flaw.